The wire protocol's message-type naming is inconsistent. The match codecs (roster, kill feed, score, match end) tag their messages with `PacketType`. The lobby codec uses `ClientMessageType` and `ServerMessageType`. Nothing makes clear which byte space a tag belongs to or which way it travels. I want every server-to-client match message tagged from the same server-bound-down message enum the lobby push uses, so the direction is obvious.

The match-end decoder must also accept every defined end reason, not stop at `Timeout`. Its mode check must keep working now that the free-for-all mode has a spelled-out name.

Today each encoder in this file writes its leading byte from `PacketType`: `MatchRoster`, `KillFeed`, `MatchScore` and `MatchEnd` all cast from it. The lobby side writes from `ClientMessageType` and `ServerMessageType`. So there are at least three enums describing the first byte of a frame. A reader can't tell from the name whether a value is meant for the server or the client. The protocol is being reorganised around up and down directions: client-to-server messages take their type from `UpMessageType`, server-to-client messages from `DownMessageType`. All four match messages only go down, so each encoder should write its tag from `DownMessageType` with the same member names. The decoders that check these tags probably need the same switch. I still need to confirm that the member values line up, so that old and new tags don't silently collide on one byte.

The two range checks are the other half. `ReadMode` rejects any raw byte above `(byte)MatchMode.Ffa`, and it depends on that member being the highest. The member is being renamed to `FreeForAll`, so the bound and the comment explaining the contiguity assumption have to follow it. Otherwise this file stops compiling.

The match-end decoder rejects any reason byte above `MatchEndReason.Timeout`. With the new `LastStanding` reason now the highest value, probably placed after `Timeout`, that check would throw `MalformedPacketException` on a legitimate match end. So the bound moves to `LastStanding`, and the comment now names it as the highest value.

I'm keeping the "highest enum value" style of check rather than switching to `Enum.IsDefined`. It is cheap and matches how these codecs already validate bytes. Its weakness is that it silently breaks if someone appends a value after the current top. The comments say so, and the tests should catch it. The edge cases worth keeping in mind are a byte exactly at the highest value, which must be accepted, and one just past it, which must be rejected.

Beyond this file, the lobby codec moves to `UpMessageType` for requests and `DownMessageType` for pushes. Every other encoder or decoder still naming `PacketType`, `ClientMessageType` or `ServerMessageType` needs a look, as does whatever dispatches incoming frames by their first byte.

Tests should round-trip each match message, including a match end with the highest reason and a score in free-for-all mode. They should assert that a reason or mode byte one past the highest is rejected as malformed. A count check comparing the number of enum values against the cases exercised would flag a newly appended value, the way the command tag test does for `CommandTag`.